The batching of insert and update commands is wired into the rest of the update pipeline as if it were an expression visitor: commands are "visited" and the batch is "completed". It reads its batch size and asynchronous setting from the SQL translator, not from the provider's DML update options. The result is misleading to follow and puts the settings in the wrong place. I want batched DML execution to act as a command builder that commands are appended to and then built, with the batch settings taken from the DML options. Flushing, async execution and row-count checks must behave exactly as now, including on DB2.

Right now CommandBatch implements IExpressionVisitor. Its Visit method adds a BatchCommand to mPairs. Once mBatchSize is above zero and the count reaches it, the method either calls FlushPending synchronously or, when asynchronous updates are on, does three things: it creates a ModificationCommandBatch through the abstract CreateBatch, prepares it, and hands it to StartTask on a fresh list. IExpressionVisitor.Complete just calls FlushPending. The background delegate runs RunCommand, and the result is checked with CheckConcurrency. Both the batch size and the Asynchronous flag come from ProviderServices.Translator.BatchUpdates; the batch size is read in the constructor and the Asynchronous flag in Visit.

Nothing here visits expressions, so the visitor interface is the wrong abstraction. It pushes callers to treat a command queue like a tree walk. The settings hanging off the translator tie DML batching to SQL generation for no real reason. I could leave the interface alone and put an adapter in front of it. The better fix, though, is for the class to implement IConnectionCommandBuilder directly. Visit becomes Append, Complete becomes an explicit ICommandBuilder.Build, and ForConnection returns ICommandBuilder while still delegating to mController.CreateCommandBatch. The executor type also gets a name that says what it does. It becomes BatchCommandExecutor, with ExecuteCommand and VerifyRowCount, because that check compares affected rows and is not a general concurrency check. The settings move to EntityProviderConfig.DmlOptions.BatchUpdates.

None of the control flow should change. A batch size of zero or less still turns off size-triggered flushing, so commands run only in FlushPending, which Build now triggers. The async path still allocates a new list instead of clearing the old one, because the batch that was handed off may still hold it. StartTask still checks for an outstanding task first. The batch size is still read once, at construction, and the async flag still each time the size is reached.

Every subclass override of CreateBatch has to change its return type. The DB2 one, for example, will return DB2CallBatchExecutor instead of DB2StoredProcedureBatch. ModificationCommandBatch itself needs the rename and its methods renamed too. Callers that used Visit and Complete, or kept IExpressionVisitor references from ForConnection, need updating. The controller's CreateCommandBatch probably has to return something assignable to ICommandBuilder, and that still needs a look. Wherever the translator's BatchUpdates was configured, that setting has to move to the DML options, or existing configuration will silently stop applying.

Tests should cover the following. Appending fewer commands than the batch size executes nothing until Build. Reaching the size flushes synchronously when async is off. A size of zero or less defers everything to Build. In async mode, the completed batch has its row count verified, so a mismatch surfaces as an error. Changing the DML options' batch size and async flag actually changes behaviour.